When Dropsy walks out of the Bigtop Shed after Dad's shed tour and opening night has started, the game is supposed to take him to the BigTop Living Area with his waking-up already done. Today it leaves a pending wake-up on the bed instead of recording that Dropsy has woken up, and it loads the living area under the wrong scene name. The exit should lead into the real living area scene with the wake-up already recorded.

Right now the test expects that leaving the shed sets DadHasShownShed and OpeningNight and leaves Bed.ShouldWakeUp true. It also expects the loaded level to be "Bigtop Living Area" and registers a stub room under that name. That stub hides the problem: the actual scene is probably named "BigTop Living Area" with a capital T, so the stub lets a wrong scene name pass. The wake-up is also modelled the wrong way. A pending flag on the bed would make the wake-up sequence play again on arrival, when it should simply count as done.

I will change the exit logic in the other files so it sets Flags.DropsyHasWokenUp, clears Bed.ShouldWakeUp, and loads "BigTop Living Area". The stub room registration comes out of the test so that a wrong name can no longer pass silently. The test should check all of the following: both the shed flag and the opening-night flag are set, DropsyHasWokenUp is true, ShouldWakeUp is false, the loaded level has the exact capitalised name, and SceneBridge.BlockPlacement stays false.